The Sage Murano order-export helper no longer builds against the current data-access and payment libraries. It also cannot start its ERP tools object on a machine where the LogicControlOEM COM class is not registered, or where there is no COM at all, as under Mono. We want the helper to compile again with unchanged behaviour: the same inserts into the temporary customer, address, order, line, fee and comment tables, and the same payment-type mapping. Where a plain .NET build of the LogicControlOEM tools is deployed, the helper should use it instead of failing at startup.

Every insert into the temporary tables here has the same shape. The code opens a command through _SageMuranoConnector.NewCommand, passing ITCTypeRequete.Execute and a formatted SQL constant, applies the SQL format, sets values and runs it. That covers the customer, delivery address, order header, bundle and normal order lines, shipping and payment fee lines, and the comment line. The data layer probably names the "run without a result set" kind ExecuteNonQuery now, so Execute no longer resolves. I am switching each call site to ExecuteNonQuery. The SQL, the parameters and the using blocks around the commands stay as they are.

GetPaymentType switches on ValnetiaPaymentType.GetPaymentType for the order's processor code. Its cases are ElectronicPayment, BankTransfer, Check and Other. The payment-type enum probably spells these PayPal, WireTransfer, Check and Misc now. Those names already match the settings they return: MapPaymentPaypal, MapPaymentWireTransfer, MapPaymentCheck and MapPaymentMisc. I am renaming the cases and leaving each mapping where it is, with Check untouched. I need to confirm that no value is merged or split by the rename. Otherwise an order could quietly fall through to whatever follows the switch.

Several using directives look unused by this file. These include the Ox.Fx ones, Ox.Sage.DataPlug, the ModelTools namespaces, OxConfiguration, OxDesignerAttributes, OxProperties, OxServices.Builders and IxdeNia.Sys.Data.Query.CommandBuilders. Some of them probably no longer exist in the referenced assemblies, and that alone breaks the build. I am dropping them and will build to confirm nothing still relies on one of them.

The more interesting part is where the helper creates _ToolsInstance. Today it calls Type.GetTypeFromProgID("LogicControlOEM.OEM_EjecutaOEM") and hands the result straight to Activator.CreateInstance. If no COM class is registered, the lookup returns null and creation fails on a null type. Under Mono the lookup itself throws NotImplementedException. I could branch on the runtime or on the platform. However, the right question is whether a usable type exists, not which runtime is running. So I try the ProgID and catch only NotImplementedException. If that leaves no type, I ask for "LogicControlOEM.OEM_EjecutaOEM, LogicControlOEM" by assembly-qualified name. A registered COM class still wins, so existing Windows installs behave exactly as before. The .NET class is used only when it is deployed alongside. The code after that point passes the company number, "OEM" and the rest to the instance by reflection. It therefore needs the .NET class to expose the same members. I need to check that with whoever ships that assembly.

There are edge cases to keep in mind. I catch NotImplementedException only, so COM errors on Windows still surface as before and are not hidden. If neither lookup finds a type, creation still fails as it does today. That path deserves a separate look; this change does not alter it. Type.GetType returns null rather than throwing when the assembly is absent, which is why the null-coalescing step is enough.

A test should pin down a few things. Each temporary-table insert should reach the data layer as ExecuteNonQuery. GetPaymentType should return the matching setting for PayPal, WireTransfer, Check and Misc processors. For the tools type, I want three cases: when the ProgID lookup yields a type, that type is used; when it yields null, the .NET type by name is used; and when it throws NotImplementedException, the fallback is still reached.